Callers of the license-switching and license-refresh methods in Morph.Licensing always have to pass a CancellationToken, even when they have nothing to cancel with. That makes simple call sites noisy. Callers should be able to omit the token and get default behavior.

Today ChangeCurrentLicenseAsync takes a LicenseConfiguration and a CancellationToken, and RefreshLicenseInfo takes only a token. Both parameters are required. Code paths that have no token of their own, such as one-off UI handlers or startup code, end up passing CancellationToken.None by hand. I'll give both parameters a default value. That keeps every existing call compiling and behaving the same, and lets new callers leave the token out.

An overload without the token would also work, but it adds a second method for each operation and nothing more. The body of RefreshLicenseInfo still forwards whatever token it gets to ResolveCurrentLicenseInfoAsync and then raises LicenseInfoUpdated. The default token can never be cancelled, so omitting it means the call runs to completion. I'm also adding a using for Morph.CSContracts.Exceptions in this file. A test could call both methods without a token and confirm they still work as before.